Other code has no easy way to ask the distribution analysis view which measure the user has picked. Callers need that measure, or a clear "none picked" answer, without digging into the selector control themselves or risking a cast error.

Today FormDistributionAnalysisView keeps the picked measure only in the Tag of RMSelectedMeasure. Anything outside the form that needs it would have to reach into that control and cast its Tag. That breaks when nothing is picked and the Tag is Nothing, or when the Tag holds some other object. I'll add a public read-only property that wraps this. It returns Nothing unless the Tag is exactly a DistributionMeasure, and otherwise returns it with DirectCast.

The type check is GetType equality, not TypeOf. That means a subclass of DistributionMeasure would also come back as Nothing. That seems acceptable, but it is probably worth confirming whether such subclasses exist. I'm not adding a setter, because the selector remains the only place the choice is made. Callers should probably be reviewed so they use this property instead of reading the Tag directly. A test should check three cases: the Tag is Nothing, the Tag holds an unrelated object, and the Tag holds a real measure, which should be returned as the same instance.